Calls that clone prefabs in the result screen (the store screen and the coin image) still cast the clone with "as GameObject", even though it is already a GameObject. The casts are noise, and they hide type mismatches. The project's spawning code should read cleanly and consistently, with no change in behaviour.

Today ResultScreen clones _StoreScreen when the player opens the store, and _coinImage on each coin step. Both results pass through "as GameObject". When the argument is typed GameObject, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. Worse, a silent "as" would turn a wrong type into a null instead of a compile error. I still need to confirm that both serialized fields are declared as GameObject and not Object. If either is Object, dropping the cast stops the assignment from compiling. I could write Instantiate<GameObject> explicitly, but letting the argument's type carry through is simpler and matches how the rest of the code reads.

Runtime behaviour does not change. The store still gets SetPreviousScreen and the screen deactivates. Coins are still parented to _empatyObject and tweened. The same cleanup belongs wherever this pattern appears: MainMenu, Store, ScreenPatternHandler and Gilli. The project should compile with no errors. A quick play check should confirm that the store opens from the result screen and that the coins animate toward _CoinsTxt.